The P/Invoke declarations for the INI profile functions in AboutForm use meaningless parameter names (p0 through p5), so callers cannot tell which argument is the section, key or file path. I want descriptive names so calls read clearly. The redundant string conversion of the executable path should also go.

WritePrivateProfileString and GetPrivateProfileString are declared against kernel32 with parameters named p0, p1 and so on. Marshalling depends only on types and order, so the names have no effect on behavior. They matter to anyone reading or calling these methods, especially the Get variant, which has three strings, a StringBuilder, an int and another string. I'll rename them to section, key, value or defaultValue, result, size and filePath, keeping the same order and types so the native signature and every existing positional call stay valid. I need to check for named-argument calls that use the old p names, which would stop compiling.

In the method that builds a FileInfo, Application.ExecutablePath is already a string, so the ToString call does nothing and can go. The StringTable replacements and the catch block stay as they are. This is a cleanup with no behavior change, so a test would only need to confirm that reading and writing the settings file works as before.